On desktop, the player can only be steered with the on-screen joystick. The arrow and WASD keys do nothing. Keyboard steering is wanted so the game can be played without the joystick. Letting go of the keys should stop the player and return it to idle.

CheckKeyboardControls has an empty body, so keyboard input never reaches the player. The joystick path already drives movement through Move and flags isUsingControls. I'll read the "Horizontal" and "Vertical" axes with Input.GetAxis. When either is non-zero, I pass them to Move with the vertical value as the second argument and set isUsingControls. I use the axes instead of polling specific keys because they cover both arrows and WASD, and the example host can inject values for them through its axis command.

The tricky part is letting go. If every zero-input frame sent the player to idle, keyboard handling would fight the joystick while the joystick is in use. So I add an isUsingKeyboard flag and reset to idle only when the keyboard was the last source of movement. On reset I call player.Move with Vector2.zero and kPlayerIdle and clear both flags. I should still check where CheckKeyboardControls is called so it only runs when steering is allowed. A test should set an axis, confirm the player moves, then zero it and check the player goes idle, and confirm joystick movement is not cancelled while the keys are untouched.